CVariantValue instances that compare equal are not treated as the same key in hashed collections, so a HashSet lookup for an equal value fails. Equal values need matching hash codes so sets and dictionaries of variants behave correctly, and the test suite should check this.

Right now CVariantValue.GetHashCode just returns base.GetHashCode(). That is a reference-identity hash, while Equals and operator == compare by value, so new CVariantValue(1, TypeCode.Int32) equals `one` but usually hashes differently. A HashSet or Dictionary therefore looks in the wrong bucket and misses. I fix this by hashing the wrapped m_Value, returning 0 when it is null. Equal variants hold equal values, so they get equal hashes. Values that differ only in type, such as Int32 1 and Int64 1, may happen to share a hash. That is allowed, because Equals still separates them.

In the same class I also clean up related problems. Parse and TryParse call szValue.Trim() and throw the result away, so I assign it, and only for non-string types. The < and <= operators are rewritten as the mirror forms of > and >=. In the test I add a HashSet containment check with a freshly built equal value, which pins the hash/equality contract.